On Mono, the text boxes in the profile info panel's tool strip show up with no usable width, so users can barely see or type into them. On Mono they should appear at a sensible width, as they already do on Windows.

The constructor of ProfileInfoPanelUserControl calls InitializeComponent, and the tool strip text boxes get their size from the resources. Windows honours that size. Mono lays out a ToolStripTextBox at the preferred width of its inner TextBox, and it takes that width as 0, so the resource size is ignored. Changing the resource values would not help, because Mono never reads them for layout.

Right after InitializeComponent, I plan to go through every ToolStripTextBox in toolStrip.Items and give its hosted TextBox a MinimumSize of 120 wide and 0 high. Height 0 leaves the height unconstrained, and on Windows a minimum that small probably changes nothing if the designer width is already larger, though that is worth checking. Because the loop finds items by type, every text box already in the strip when the constructor runs is covered, but text boxes added to the strip later are not. I will add a short comment explaining the Mono quirk. This is layout behaviour, so I expect to verify it by running the panel on Mono rather than with a unit test.